Killed enemies such as the hirsken vanish the instant their death fall ends, and kills only feed one shared total. The body should rest on the ground briefly, count once in the total and once for its own kind, then disappear.

Right now `Update` in the hirsken script checks for health at or below zero with `_alreadyDead` unset. It starts `HirskenDie`, sets the flag and bumps the "EnnemiesKilled" PlayerPrefs key on the spot. Once the fall ends, `HirskenDie` grants 500 XP through `NewXpMessage` and calls `Destroy(gameObject, 0f)`. The harpie and scale bird each carry their own copy of that counter bump and that instant destroy. Because of this the body never lies on the ground, and adding a per-kind count would mean copying yet more PlayerPrefs code into every enemy.

So I drop the counting from `Update`. At the end of the coroutine I zero `_rigidbody2D.velocity` instead of destroying the object, so it stays where it landed. `_alreadyDead` still keeps the coroutine from starting twice. Counting, including a per-kind key like "EnnemiesKilled_Hirsken", and removing the resting body after a delay then have to happen in one shared place. The enemy system code probably needs that added, and I still need to check it. The harpie and scale bird get the same edit.

The hirsken test should pin down that XP reaches 535 while the body still exists. About a second later both counters should read 1 and y should sit between 0 and 1. A couple of seconds after that, the object should be gone.